On Mono, the planet tracker's data grid loses its column fill weights and column visibility. This happens after bindings the app does not trigger itself, such as when the grid's handle is created. The columns should keep their intended widths and visibility after every binding, on every platform.

Right now the constructor forces the grid's handle into existence before InitDatabase runs. It does this so that Mono's rebuild of the bound columns on handle creation happens early. The refresh path calls InitDataGridView and RepaintDataTable right after it assigns dataGridView.DataSource = _dataTable, because Mono also regenerates its columns for each new DataSource. That leaves the fix-up tied to two points I have to keep in sync, and it depends on guessing when Mono rebinds. Any rebind I don't anticipate still wipes out the weights and visibility.

I'd rather hook DataBindingComplete once in the constructor and run InitDataGridView and RepaintDataTable from that handler. Then the columns get reconfigured whenever a binding actually finishes, whatever caused it. With that in place the forced handle creation and the explicit calls after the DataSource assignment become redundant, so I'm dropping both. The handler has to be attached before InitDatabase so the first binding gets covered.

I still need to check that InitDataGridView and RepaintDataTable don't themselves trigger a rebind, because that would loop. I also need to check that the sort and index restoration after the refresh still behaves once the setup runs from the event. A test should confirm the fill weights and hidden columns are correct both after the form is shown and after a refresh.